Every new XDCC pack is handled in two separate places. One handler records it in the database. Another handler on the Search and Filter side builds the same packet record a second time, passes it to a running search, and hands it to the filter. Filter matches also request the pack with their own copy of the call the Bots page uses. I want one place where a new pack reaches the database, the search and the filter. I also want filter-matched packs requested exactly as a user's request on the Bots page is.

Right now the form's constructor subscribes search_OnXDCCBotPackAdded to xdccBotManager.OnXDCCBotPackAdded. That handler builds a PacketInfo from the pack with an empty channel, since XDCC ads name none. If searchManager.IsActive, it passes the packet to the search. Then, if the filter is active and the form has a live handle, it Invokes FilterNewPack. Elsewhere, AnalyzeNewPack builds an identical PacketInfo and gives it only to dbm. So each pack is converted twice, and what happens to a new pack depends on two subscribers. When a filter matches, QueueFilteredPack calls downloadManager.ProcessFileRequest with the same arguments as the Bots page's request code, copied rather than shared.

I will move the search and filter steps into AnalyzeNewPack, right after dbm.AnalyzePacket, so one PacketInfo serves all three. Then I will drop the extra subscription and its handler. FilterNewPack will be called directly there, without Invoke or the IsHandleCreated/IsDisposed guard. That is only right if AnalyzeNewPack already runs on the UI thread, which is probably the case but needs a look before I rely on it. FilterNewPack still checks that the filter is active before calling AnalizePacket. On the Bots page, the request code becomes RequestPack(Pack), and both FilterNewPack and the other filter path, which still Invokes onto the UI thread, call it instead of QueueFilteredPack. Keeping the copy would let the two request paths drift apart.

A test should check that one new pack reaches the database once, reaches the search only while it is active, and is filtered once. Today both subscribers fire, so this needs checking. It should also check that a matching pack yields exactly one ProcessFileRequest with SERVER_TYPE.XDCC and the same arguments a Bots page request produces.